The routing test for the View menu's Quellkatalog item and Restore dockings ties itself to the Syncfusion docking manager's auto-hide state of a private panel. The test should check only what the menus show: the unchecked item, and expert mode ending.

Right now the test reaches into the form's private m_DockingManager and m_Panel_Source fields. It asserts that GetAutoHideMode is true after clicking m_BarItem_View_Quellkatalog and false after m_BarItem_RestoreDockings. That reads the third-party docking component's internal state, not the effect the menu promises. How the View item hides a panel is the docking library's business. So these asserts probably break on changes that have nothing to do with the behaviour under test. I considered checking the panel's Visible flag instead, but that is just as tied to how the docking manager hides things.

So I drop both field lookups and the two auto-hide asserts. The click sequence stays. The test still pins that m_BarItem_View_Quellkatalog loses its check after the click, and that Restore dockings clears m_barItem_View_Expertnmodus. The checks after it stay as they are: the node list is empty and Expert(false) follows. The comment should describe what is now asserted.